The rig designer's result-refresh code is hard to follow because of cryptic or redundant local names. One loop grabs a second reference to the same leg under a different name. Another keeps a temporary flag it only copies once. The measures loop uses short names like `mm` and `dv` for the measures list and the leg. Anyone checking the joint-cone or length flagging, or the retracted-angle maths, has to decode these names first. Please tidy this so the code reads plainly, with the flags, measures and angles coming out exactly as they do now.

This is a readability pass, not a behaviour fix. In the per-leg loop of the result refresh, the joint block fetches `leg0 = Legs[i]` and reads the four cone budgets from it: `ConeBase1`, `ConeBase2`, `ConeTop1` and `ConeTop2`. Everything else in that block writes to `leg`, such as `SwingBase1` and `JointFlagged`. Then `leg.Flagged` is set from a local `flagged` that exists only to be assigned once. Further down, the measures loop calls the list `mm` and the current leg `dv`, which says nothing about what either holds.

The main thing I need to confirm before dropping `leg0` is that `leg` in that loop really is `Legs[i]`. The code strongly suggests it, since the swing values and flags are written to `leg` and the cones are read from `Legs[i]` under the same index. If `leg` were a different object, reading the cones from it would change which budgets are compared. I'll check the declaration at the top of the loop. If it is the same element, the `leg0` alias is pure noise, and reading the budgets through `leg` says more plainly that a leg is checked against its own cones.

For the length check, I'll assign the comparison straight to `leg.Flagged` and keep it exactly as it is. A leg is flagged when its rest length is below `LegMin[i] - 0.5` or above `LegMax[i] + 0.5`, and the comment about the 0.5 mm slack stays right above it. The joint check also keeps the `Over(...)` calls and their order unchanged, along with the note that a zero budget turns the check off for that axis.

In the measures loop I'll rename `mm` to `measures` and `dv` to `leg`. Everything else stays as it is: the loop bound `i < measures.Count && i < Legs.Count`, the null guard, and the NaN handling of `retracted`. So do the angle formula (the top Z plus the retracted height, minus the base Z, then atan2 against the horizontal run) and every format string. The one compile risk is reusing the name `leg`. That is fine in a sibling loop scope, but it would clash if `leg` were declared in an enclosing scope, and the compiler will catch that. I considered a more distinct name such as `legVm`, but `leg` matches the first loop and reads naturally next to `m`.

The same naming cleanup is happening elsewhere in the same pass: the legacy kinematics gets descriptive radius and angle names, and the WLED CBOR code uses named limits instead of bare 32 and 8. So nothing outside this method needs to change for this part. I'm deliberately not reworking the angle calculation or moving it into a helper. The goal is that a reader can follow it, not a new structure to review.

Tests should pin the unchanged behaviour. `JointFlagged` is true only when a budget above zero is exceeded, and a zero budget never flags. `Flagged` stays false at exactly min − 0.5 and max + 0.5 and becomes true just beyond. The retracted angle for top 0, base 0, retracted 600 and a horizontal run of 600 formats as "45.0°". A NaN retracted height gives "—". When there are more measures than legs, only as many rows as legs are produced.